`IConcurrentDataCacheInternal<T>` is an internal contract of the data cache, but it sits in the general `Eldeza.ModelsRepository.DataCache` namespace beside the consumer-facing cache interfaces. Its companion types, such as `InitializeDataCacheEventHandler`, already live under `Eldeza.ModelsRepository.DataCache.Implementation`. We want it to belong with the implementation details instead. Every call-logging proxy that wraps a concurrent data cache has to keep compiling and behaving exactly as it does now. That includes the specification catalog family cache. This keeps internal plumbing clearly apart from the API that callers are meant to use.

`CallLoggerForConcurrentSpecificationCatalogFamilyDataCache` wraps one cache object and implements six interfaces for `ISpecificationCatalog`. It keeps six readonly fields, `__item0` to `__item5`, which all hold that same object. The constructor casts the object once per interface. The proxy also keeps a private event as its own subscriber list. It exposes that list through an explicit implementation of `DataCacheEntryRequested`, and the wrapped cache only ever sees the single relay handler that the constructor attaches. Every type in the file is written with a `global::` qualified name. So each mention of `IConcurrentDataCacheInternal<ISpecificationCatalog>` currently names `Eldeza.ModelsRepository.DataCache` as its namespace.

Once the interface lives in `Eldeza.ModelsRepository.DataCache.Implementation`, those fully qualified names no longer resolve. The reference appears in four places: the base list of the class, the type of the `__item3` field, the cast that fills `__item3` in the constructor, and the qualifier on the explicit event implementation. Each of them has to point at the new namespace. The explicit event matters most. Its qualifier has to name exactly the interface the class implements, or the compiler treats it as a member of an interface the class does not list.

The class is already declared inside the `Implementation` namespace, so a bare `IConcurrentDataCacheInternal<...>` would probably resolve on its own. I still keep the `global::` qualified form. It matches every other type reference in this file. It also cannot be captured by a same-named type introduced somewhere else. The event handler type is already written as `global::Eldeza.ModelsRepository.DataCache.Implementation.InitializeDataCacheEventHandler`, so the fixed references will read the same way. The other five interfaces stay in `Eldeza.ModelsRepository.DataCache`, and their names stay as they are.

One risk needs care. If a type with the old full name remained anywhere, a proxy I miss could quietly keep compiling against it. That proxy would then no longer match what the real cache implements. Its cast in the constructor would throw an `InvalidCastException` at runtime instead of failing at build time. So the interface must exist only in its new namespace, and every reference has to move with it. The private backing event, the relay handler and the field layout do not change. Nothing about when or how events reach subscribers changes either.

The same edit applies to every sibling call-logger proxy. That includes the ones for `IProductInformation`, `IViewDrawingRepresentationData` and `TracesGraph`, plus any others that wrap a concurrent cache, in their base lists, `__item3` fields, constructor casts and explicit event implementations. The product information proxy also drops its `using Eldeza.ModelsRepository.DataProvider.Interception;` directive. The interface declaration itself moves, along with any caches that implement it. Any other code that names it by the old namespace still needs a look.

A test should build each proxy around a real concurrent cache for its element type and check that the proxy can be cast to the interface in its new namespace. It should also subscribe to `DataCacheEntryRequested` through the proxy, trigger an entry request on the wrapped cache, and assert that the relayed event arrives. A reflection check should confirm that no `IConcurrentDataCacheInternal` type is left in `Eldeza.ModelsRepository.DataCache`. That guards against an old reference silently binding to a leftover type.